Issue 121: when a person is added to a duty with Add '& Family' ticked and then rostered on a date, the Dashboard's Roster for that date should show "+ Family" after that person's name, and not after people added without their family. Today Ann, added with her family, shows as plain "Brown Ann", so the family's inclusion is invisible on the dashboard.

Today the test steps can only add a duty's people one at a time by name through Participants > Add People to Duties Method 1, so there is no way to reproduce Ann being added with '& Family' ticked. The dashboard's day output for such a date currently reads ";Brown Ann" with nothing after it. The cause is probably in how the dashboard builds the roster line for a date, and that still needs a look. I want a regression test that goes through the screens the way a new user does, not one that seeds the family flag directly.

I let a person's input line carry a " + Family" suffix. The Participants step strips the suffix to find the person, adds them, and if the suffix was there it picks them in Available_people and clicks add_family. The test sets up Smith John and Brown Ann, Welcomers on Sunday Service, adds both by hand, and asserts the line "DAY Welcomers;Smith John|;Brown Ann + Family". That pins the suffix to Ann and keeps it off John, and checks there is no ERROR.